The observable that reports whether a task is running breaks for late subscribers. After the task finishes, the subject is disposed, so anyone subscribing later fails instead of seeing that the task is done. Late subscribers should receive false and a clean completion.

Right now the else branch creates a BehaviorSubject<bool> seeded with true and runs the task inside an async void Run. The subject sits in a using block. The finally pushes false, and then the using disposes the subject. A BehaviorSubject that has been disposed throws when someone subscribes to it. So any consumer that subscribes after the task completes gets an exception rather than the final false. Completing a BehaviorSubject instead of disposing it would not help either: after OnCompleted it replays only the completion, not the last value.

A ReplaySubject<bool> with buffer size 1 fixes both cases. I push true on it right away. Subscribers that arrive while the task runs still see true. Those that arrive afterward see false followed by OnCompleted. I drop the using and call OnCompleted after OnNext(false) in the finally, which also signals the end to current subscribers.

A test should subscribe after the task has finished and assert that it receives false and then completion, with no exception. It should also cover a subscription made mid-run, which should see true.